Clicking a link from one help topic to another goes wrong. It lands back on the topic that holds the link instead of the linked topic, and Back does not return to where the reader came from. When the linked topic has no translation in the current help language, clicking the link (or a link that starts a search) fails, even though the link text already shows the fallback-language topic. A comparison listing of help items also reports the wrong side's missing topics. Links should open their target, history should work, and untranslated topics should open in the fallback language.

In the "link:" handler I find the parent topic and call SaveState() while initialSelectionHelpId still holds whatever was selected before. Then I assign the linked topic's Id and immediately overwrite it with parentItem.Id. So the history entry is not the parent topic, and the page shown is the parent rather than the target. The fix is ordering. I set initialSelectionHelpId to the parent's Id before SaveState(), so the topic holding the link becomes the history entry, just as the search-link branch already records its topic. After that I set it to the target's Id and drop the stray overwrite.

Both branches look topics up with FindHelpItemByLink(id, helpManager.Language) and dereference .Id directly. The XSLT LinkText already calls the overload with a third argument of true and falls back to another language's question, so a link can show the name of a topic that has no entry in the current language. Clicking it then probably gets null and throws. I pass true in all three lookups so navigation finds the same topic the link text names. A topic missing in both languages would still give null here, and that needs a look. Tests should cover several cases: clicking a link shows the linked topic, Back returns to the parent, and an untranslated target opens in the fallback language.

In the comparison code further down, the second loop walks helpManager.DataSet.HelpItems and looks each row up in ds. When no row matches, it searches helpManager.DataSet by Question, which is the set the row came from, so that search is pointless. I swap the two sets: the loop walks ds and looks up by Id, then by Question and Language, in helpManager.DataSet. A test should check that a topic present only in ds is reported, and one matched by question is not.